This code-behind still imports the old model, service, tracking and data-model namespaces. The resource models are being regrouped into fewer namespaces, and those old ones probably go away. The file must keep compiling against the regrouped models, and the page must behave as before.

The file currently opens BlazorWebApp.Core.Model, BlazorWebApp.Core.Service, CalreRio.JalriTor.ResourceModel.Common.Tracking and CalreRio.JalriTor.ResourceModel.DataModel. The request and response types are moving elsewhere. ReturnStatusResourseModel and LogIllegalResourseModel now sit directly in CalreRio.JalriTor.ResourceModel, which this file already imports. The sign-in, sign-up and password models move under ResourceModel.UserAuth, the contact model under ResourceModel.Home, and the token-backed auth state provider under BlazorWebApp.Core. Once the old namespaces are emptied or deleted, these usings would break the build or just add noise. I could leave stub namespaces behind, but that hides where types really live, so I drop the four directives.

The risk is a type this file still uses that only resolved through one of those usings. I still need to check every identifier in the file against the namespaces it keeps. The same stale usings probably remain in other components and need the same cleanup. The check is a clean build, plus the page still rendering, validating and submitting as before.